The Fire Giant open-back test only checks that Finn's first blow on the open back, ten times its strength, knocks the giant out. It never checks the other side: when the stance moves to the closed back, a blow should do only its plain damage of 10. The test should cover both stances so that a regression where closed-back hits are multiplied, or open-back hits are not, gets caught.

At present the test runs Finn's defence until `stance.currentFireGiantState` reaches BackOpen and asserts that the giant has lost no health. It then plays up to five of Finn's turns until the giant loses health, and asserts that he is dead. Nothing checks what a blow does outside the open back. I want to force the stance to the closed back and check that Finn's hit does exactly 10. Then I force it back open and check that the next hit kills. Waiting for the clips to switch the stance would tie the test to animation timing. Instead I call `stance.SwitchState` directly with a normalized value, the way the clips' stance events do: 0.3f should land on the closed back and 1f should reopen it. I still need to confirm those thresholds against the state machine.

The second loop has to key on lostHealth staying at 10. A closed-back hit that was wrongly multiplied would already fail the equality assertion before that loop runs. Each loop stays capped at five turns so a miss cannot hang the test. The final assertion that the giant is no longer alive stays as it is. The explanatory comment above the test needs rewording to describe both phases.